Every data-access call in the database layer hard-codes a 30-second command timeout. This covers the precertification, slide, slideshow and user queries and writes, and probably others. Changing the timeout means hunting down and editing each literal by hand, and one call can easily drift from the rest. We want all of these calls to use one shared default timeout, defined in a single place. That keeps behaviour consistent and makes a future adjustment a one-line change.

Today each method in this precertification data-access class passes a literal 30 to Client.GetDataSet or Client.Execute, as commandTimeout. This covers the lookup by PatientPreCertificationId, the lookup by nPrecertificationId, the procedure insert whose return value AddProcedure treats as the new id, the short-description update, the diag-code write, and the procedure delete. The same literal is repeated in the slide, slideshow and user classes. Some of those pass it positionally alongside a trailing false, and others pass it by name. Nothing ties these values together, so the number 30 is really a convention and not a setting.

I will replace every literal with a shared constant, DataAccessObject.DEFAULT_TIMEOUT. Putting it on that class seems natural, because it probably serves as the common base for these DAOs, which all reach Client through it. I still need to confirm that it exists there and is accessible, or add it. I prefer a constant to a configurable value read at runtime, because it keeps the change mechanical and free of behaviour changes. Configuration can come later, behind the same name. The constant must keep the value 30, or every call's timeout shifts at once. Only the timeout argument changes. The SQL, the parameter dictionaries and the uses of return values stay exactly as they are, including the id returned by Execute in the insert paths.

Beyond this file, the slide, slideshow and user classes get the same substitution. For the positional Execute calls, the false argument must stay in its place. I should also search the rest of the data layer for any leftover literal 30 passed as a timeout. A test should pin DEFAULT_TIMEOUT to 30. Ideally it should also confirm through a fake Client that these methods pass that value along.